The comment after opening a crate in MutationsUIManager says the refreshed slot always shows as empty. That is wrong for slot 3, the free crate, whose replacement is queued before the refresh. The comment should match real behaviour so it doesn't mislead maintainers.

When the time left on a crate against serverTime is within 6 minutes, the code calls crate.Open(true) and then PlayerManager.instance.RemoveCrate(slot). The comment there claims the slot always looks empty at the later refresh. The comment just below contradicts that. Slot 3 is the free crate, and opening it queues a replacement before the refresh. So the empty-slot claim only holds for the other slots, the teleporter ones. Someone reading the first comment alone could assume every slot comes back empty and rely on that wrongly.

I'm only rewording the comment, not changing any logic. It will say that a teleporter slot shows as empty and that slot 3 shows the queued replacement free crate. This is a documentation-only change, so there is nothing new for a test to pin down. Any existing test of the slot 3 replacement is the behaviour the comment now describes.